On the home menu, the settings, store and upgrade buttons respond to clicks even before they have faded in after the intro, and also while a car is sliding between slots. An early click switches cameras and pages too soon. A click mid-slide interrupts the car's movement, so it can stop short of its target. The page buttons should only react once they are visible, and never while a slide is running.

Right now each of the three page buttons (settings_btn, store_btn, upgrade_btn) reacts to any click whose mouse position is inside its GetScreenRect. Nothing checks whether the button has faded in yet. So a click during the intro runs the page switch anyway. For settings and store, that means setting CamRef to cam3a and disabling this camera. Clicking store_btn while a police car is moving has the same effect, and the slide can stop short of its target. During a slide, pageIs holds a value starting with "Clicked", so that prefix is a clean signal for "animation running". The button's color alpha shows whether it is visible yet. I'll add both conditions, alpha above zero and pageIs not starting with "Clicked", to each of the three hit tests, plus a short comment. That keeps the fix local rather than adding a separate flag that would have to be kept in sync.

The test has to cover both cases. First, click settings_btn about two seconds into the intro and assert that menucam's Camera is still enabled. Second, give dummypos3 an x of 10, click store_btn right after the prevarrow clicks start a slide, and after the run assert that police1 still ends at x 10.